When I add a sender to my friends list or blacklist from the main window, a message I have already marked keeps its old classification. For example, a message rated Spam and marked for deletion stays that way after I friend its sender. Taking a sender back off a list also leaves the old rating in place. A list change I make should override my earlier mark. A friended sender's mail should become Good, a blacklisted sender's mail should become Spam, and mail from a sender removed from a list should be rated again.

Today EmailDataSet.RateRow records the engine's matches and computes the total. It only sets SpamFlag, Status and the delete mark when the row is not UserActioned. The main window's list-change path calls ReEvaluateEmail and then RateRow. If the user has touched the row, nothing is reclassified. Even when the row is reclassified, the score alone decides. A friend's weight can fail to outweigh heavy negatives like learning, RBL and First Alert, so the message stays Spam. I'll pass an optional listMark through. A non-null value bypasses the UserActioned guard. A non-empty value ("Good" or "Spam") is used directly as the flag. An empty string means the sender was removed from a list, so the row is rescored from the total. Null keeps every existing caller unchanged.

The caller sets UserActioned, as the grid's single-row tick does, so later checks keep the result. Deletion still respects UserDelete and IMAPDeleted. A test should build a row whose score is -300. It should show that friending the sender flips the row to Good with no delete mark, and that clearing it returns the row to Spam with the delete mark set.